Profile graphs mark where each junction sits along the profiled pipes, but they do not show clearly which junction is which. Users want the junction names (J1, J3, J2 and so on) labelled on the graph at those same positions. The labels must not appear in the graph legend. The toolbar's Show Junctions button should hide and show the labels together with the junction markers, so the overlay behaves as one thing. This matters because longer profiles are hard to read without knowing which junction each marker belongs to.

When the Graph Data form applies a profile, the branch commented "ADD JUNCTION SERIES" sets up the graph and then calls FORMGraph.ResetJunctionSeries. As far as I can tell, that call produces the constant lines on GraphAxisX, one per junction along the path. Each line carries the junction's name as LegendText and its distance as AxisValue. Nothing puts the junction name on the plot itself, so the user has to work out which marker is which.

I plan to add a labels series to FORMGraph, named "Junctions", and fill it from the same junction positions. Each point's Tag holds the junction name, so the label text comes straight from the point. In GraphDataForm I call the new FORMGraph.AddJunctionLabels just before ResetJunctionSeries. ResetJunctionSeries may depend on the labels series already existing. I still need to check that, and also whether other callers of ResetJunctionSeries need the same ordering.

I am using a series and not only decorating the constant lines. A series gives one object whose Visible flag the Show Junctions button can flip alongside the lines. It also lets me place labels independently of the line styling. The cost is that a series normally shows up in the legend, so it must be created with ShowInLegend off. That affects an existing test in GraphOutputTests. It lists visible series by LegendText and expects only "Pressure Static". With the labels series present and visible, that test should filter on ShowInLegend as well. I think that filter is the fair reading of "what the user sees in the legend", rather than a workaround.

The button handler behind tb_Gr_ShowJctOverlay must toggle the visibility of the labels series and of every X-axis constant line together. The starting state should be "shown". One click should hide everything, and a second click should restore everything. Lines and labels must never end up out of step. The labels need the same order as the lines along the path, and a junction in the middle of the path must land at its true cumulative distance, not at an end.

For the test I need a path that passes through a junction between the two pressure boundaries. A helper, AddPathThrough, adds junction 3 of a given type and connects pipe 2 from the upstream tag into it and pipe 3 out of it to the downstream tag. Both pipes are 500 ft long with a 0.05 ft ID. RunBranchPath builds the two-pressure model, adds a branch this way, marks it defined, and runs with the graphs shown. The test selects the profile tab, checks pipes 2 and 3, and applies.

The test then asserts the lines in order: J1 at 0, J3 at 500, and J2 at 1000. It asserts that the "Junctions" series carries J1, J3 and J2 as point tags. It finds the toolbar button through its C1CommandLink tag with a small ToolbarItem helper. For each of the two clicks, it checks that the labels' visibility flips and that every line matches the labels. Finally it asserts that no dialog messages were raised. That pins the placement, the naming, the ordering and the paired toggle in one place.